Three core definition types in the flight code have names that say nothing about what they are: liqp5wia for an aircraft type, f13gimnr for a weapon or store (gun or missile), and fzb223xt for a missile definition. Readers of AircraftObject, the station/store classes, the flight engine, the mission messenger and the tests have to remember what each opaque name means. Give these types descriptive names everywhere they are used, with no change in behaviour, so damage, launch and mission code reads plainly.

In AircraftObject the aircraft's definition is held as a liqp5wia and passed into InitAircraft. ApplyDamage takes an f13gimnr and checks its w74169oe flag, which the tests show is true for a missile and false for a gun. The launch paths cast storeData.jr211x1p to fzb223xt before reading fields such as btvtqyzp or passing it to missileObject.jlhuj1r3. So the three names stand for an aircraft type, a generic weapon (the base that gun and missile share), and the missile-specific definition. Nothing in them tells a reader that, and the casts from the weapon base to the missile type are especially hard to follow.

I'll rename the types themselves to AircraftType, WeaponData and MissileDefinition rather than adding wrappers or aliases. Aliases would leave two names for one thing, and a wrapper would change object identity, which the tests depend on through Assert.Same checks. A plain rename keeps every field and method name (w644g5m0, jr211x1p, ybhbem2k and the rest) exactly as it is, so behaviour cannot shift. I'm leaving those member names alone on purpose to keep the change small.

The rename has to reach every use: the jr211x1p property and constructor on xsrd107f, both StationStore variants, FlightEngine's sf53h26n, DamageAircraft and DamageGroundObject, MissionMessenger, the stats hooks PlayerHit, AircraftHit and GroundObjectHit, and the tests. That includes the reflection in AssertSameNumbers that compares DeclaringType against the missile type, and the TestRound subclass. Since nothing changes at runtime, the existing tests are the check. They should still compile and pass unchanged apart from the type names, especially the name lookups, the index round-trip through Device.GetByIndex, and the field-by-field comparisons.